Under Mono, opening the office-mailbox service session at program start can still fail with ReflectionTypeLoadException. The current code retries only once. That is enough when a single loaded assembly has WPF controls that Mono cannot load, but the program also loads Solmeren.Wpf.ControlLibrary.Xps alongside VELVENEX.Export. The session should open regardless of how many such assemblies are loaded, so that the start-up download of the institution and its legislative bodies works.

CreateService now constructs OfficeMailboxServiceProxy. If that throws ReflectionTypeLoadException, it tries exactly once more. This assumes only one assembly blocks the lookup. Mono's WCF searches for the contract named in the .config among the types of each loaded assembly it hasn't read yet. An assembly with WPF controls aborts that attempt, but Mono still marks it as read. So each failed attempt gets past one more such assembly. With both VELVENEX.Export and the Xps control library loaded, the second attempt fails again.

I'll replace the single retry with a loop that counts failures. I'll catch ReflectionTypeLoadException only while the failure count is below AppDomain.CurrentDomain.GetAssemblies().Length. Each attempt passes at least one assembly, so that bound is enough, and a real failure still propagates instead of looping forever. This also needs a using for System. I'm not adding a hard-coded retry count, because it would break again when another WPF assembly is loaded.

A test should run the program's start in a fresh domain. That domain should use shadow copies so assemblies load lazily, as in the real program, with the WPF assemblies loaded first. The test should assert that the institution's UpeId and both bodies come back.